When this overload of the available-commands query is asked for commands without separators, it still groups them by base type, so the caller gets a reshuffled list. When no separators are requested, it should return the commands flat and in the order GetAvailableCommands(Type) gives them.

Right now the method walks commandsOfType, keeps only those whose IsAvailable passes for the context built by CreateIsAvailableContext, and sets each one's Target to Parameter. Then it always buckets the command into outputSubset, keyed by cmd.GetType().BaseType. That grouping is only meaningful when separators go between groups, yet it runs even when withSeparators is false. Commands from different base types that were interleaved in the source order end up clustered by type.

I'll make the withSeparators == false case short-circuit inside the loop: after setting Target, append the command straight to listOutput and move on. I keep the availability filter and the Target assignment for both paths. I'll also update the comment so it says grouping happens only when separators are requested. The later code that flattens outputSubset into listOutput probably runs over an empty dictionary in the no-separator case, but I still need to check that it doesn't clear or overwrite listOutput. A test should feed commands of alternating base types with withSeparators false and assert that the result keeps the original order and contains no separator entries.